Bulk smoke-control commands (manual on, manual off, auto) applied to a list of devices currently run the action on every device in the list. A device that would refuse the same command when operated on its own still gets it. Bulk operations should honour each device's own checks and skip devices that don't allow the action, so bulk control never does more than individual control would.

The bulk base class, SmokeControlBulkNamedCommand, checks only user permissions and control state. Its three subclasses loop over the devices and build a per-device command for each one: SmokeControlManualOnCommand, SmokeControlManualOffCommand or SmokeControlAutoCommand. They then call Execute(null) straight away and never ask that command whether it can run. Whatever device-level conditions the single-device commands enforce in CanExecute are bypassed whenever an operator acts on a group.

I'll gate each per-device Execute on that command's own CanExecute(null) and skip any device that says no. The alternative is to copy the device checks into the bulk class's CanExecute. I'm not doing that because the check logic would then live in two places, and because one ineligible device would disable the whole bulk action. Skipping keeps the rest of the batch working. I also need to update the class summary, which currently says the device checks are not evaluated. Tests should use a mixed list where some devices refuse each action. They should assert that only the eligible devices receive the command and that the bulk command as a whole is still available.